The force detail view in a city counts troops by type from the wrong state. It picks up `ArmyState.unlock` entries next to upgrading ones and misses the soldiers actually defending at home. The per-type totals should show the defending and upgrading troops, so the player sees the army really stationed in the city.

Today the adapter loops over the city's army dictionary, which is keyed by type ID and then by `ZaldeVexConst.ArmyState`. It adds `roleArmy.count` into the per-type sums when the state is `unlock` or `upgrading` and the count is positive. The army state set has probably moved to the server's states (defend, injured and so on), since other code now uses `ArmyState.defend` in place of the old home state. So `unlock` is the wrong key here, and idle defenders are left out of the totals.

I'll swap `unlock` for `defend` and leave the upgrading branch and the count check alone. The `com.abysm` usings look like they belong to the old protocol layer, and `RoleArmy` is now a local type, so I'll remove them. Whether anything else in the file still needs those namespaces still needs a look. A test should set up a city with defend, injured and upgrading entries for one type and confirm that only defend plus upgrading reach the sum.